The daily bonus test depends on the test host's fake ad service: it forces a skipped ad and checks that the bonus is refused. The suite should stop depending on that ad stub while still checking that claiming the eighth daily bonus grants one gem and wraps back to the start.

The test currently starts on Home with lastBonusTaken at 7 and lastBonusTakenDate set to yesterday. It opens the Daily Bonus Button and waits 0.6 seconds. It then sets Advertisement.NextResult to Skipped, clicks Bonus 8, and asserts that premiumMoney and lastBonusTaken stay at (3, 7). A second click is expected to give (4, 0). The skipped-ad half is the only reason the file imports UnityEngine.Advertisements. It ties the test to the fake's NextResult and ShowResult surface, not to behaviour a player can see. The other test files are dropping similar stub details in the same way, such as NotificationManager.Scheduled and the share callback. They also share common helpers like Game.Boot and Game.Seen.

I keep the part a player actually sees: one click on Bonus 8 raises premiumMoney from 3 to 4 and resets lastBonusTaken to 0. I also keep the assertion that Host.Errors stays empty. The name becomes DailyBonusWrapsAfterTheEighth and the import goes. The test should still pin down the wrap from 7 to 0 and the single gem. Whether ad gating still deserves coverage somewhere else probably needs a look.